The application keeps its user settings (the current option set number, the option set names, the SIKO choice, the save path, the history flags, the list sizes and so on) under the registry application name "evbeVia". Settings should instead live under "nordaLixT", the name the program should now use. Every form has to read and write the same name; if some places use the new name and others the old one, a value saved in one form is not found by another. Nothing else about which values are stored, or their defaults, should change.

Today, every GetSetting and SaveSetting call passes "evbeVia" as the application name. In frmOption, the load code reads gstrOptReg from the USER section, defaulting to "0", and uses it to check an Option2 button. It also reads the names of option sets 1 to 3 from OPTION1 to OPTION3, with defaults like "オプション１". The SIKO handler writes OPTION/SIKO. The set-change handler writes USER/gstrOptReg. The double-click on index 4 reads USER/gstrPRVOptReg and writes gstrOptReg back. Renaming a set writes SetteiName under "OPTION" & gstrOptReg. Other forms such as mdi2019, frmsinki, frmTenav2 and frmSLessonSEL follow the same pattern for their own keys.

The pairing is the real constraint. The name written under "OPTION" & gstrOptReg is read back as OPTION1 to OPTION3. gstrPRVOptReg is read here, but it is probably written somewhere else. The auto-backup check compares the file name against OPTION/SAVEPATH, which another form presumably saves. If any single literal keeps the old name, that pair silently breaks. The lookup then falls back to its default: set "0", "オプション１", or the application path plus 自動バックアップ.ide. So I have to search the whole project for "evbeVia" and change every occurrence, not just the ones in this form.

The code suggests an alternative: pulling the name into one shared constant so this can never drift again. I'm choosing to keep plain literals and change each one in place. That matches how every call site is written now, keeps the change a pure text substitution, and makes it easy to confirm by searching that no old string remains. A shared constant could be a later cleanup.

Edge cases: values already saved under the old name are not carried over. On first run after the change, every read returns its default. For example, gstrOptReg becomes "0", frmTenav2 goes back to YMAX 8 and XMAX 12, and FontRatioL goes back to 10. Whether old values should be migrated still needs a decision; this change does not do it. A test should save and read back each key through the real forms. It should check that choosing a set and reopening the form restores it, that a renamed set shows its name, and that the index 4 double-click restores the previous set. It should also confirm that a project-wide search finds no "evbeVia" left.